When the cataloguer asks the managed media processor wrapper to read an image's information or to generate its preview and thumbnail, the work gets done but nothing reports back. The extra information names the asset processor's queue (UPDATEPROCESSQPATH), yet no answer ever reaches that queue, so the asset processor never learns the original's attributes, the preview or the thumbnail, and the asset's renditions are never finished. Each of these operations should answer on that queue, on success or failure, in the same form the media processor's answers take, so the asset processor can complete the asset.

Right now GeneratePreviewFile, GenerateThumbnailFile and GetInfo each call the media processor through InvokeMediaProcessorClass. On a non-zero ReturnValue they write a log line with the error message and the extra information XML, and that is all they do. The extra information travels with the request and holds the requesting part, the application type and, for the cataloguer's requests, UPDATEPROCESSQPATH. The wrapper never reads that path, so the asset processor waiting on it gets nothing. The media processor runs inside this process, so the wrapper is the natural place to send the answer from.

I'll add one private helper that all three operations call at the end, whatever the outcome. It takes the job type (GENERATEPREVIEWFILE, GENERATETHUMBNAILFILE or GETINFO), the file the answer is about, and the processor object. For the preview and the thumbnail that file is m_OutputFile. For GetInfo it is m_SourceFile, because GetInfo reads the original and produces no output. I could have sent a small status-only message, or had the cataloguer check the output files itself. But 009's AssetProcessor already expects the media processor's message shape, so matching it means nothing new is needed on the receiving side.

The message carries a request header built from m_UserID, m_SessionID, m_TenantName and m_Language, with SOLUTIONNAME DAM, a fresh REQUESTID, and REQUESTSTATUS SUCCESS or ERROR depending on whether ReturnValue is 0. The INPUTXML holds a FILECONVERTEROUTPUT with one OUTPUT. That OUTPUT has the same status, the file as both FILENAME and DESTINATIONFILENAME, and the processor's Height, Width, Depth and DPI. When ReturnValue is not 0, an ERRORXML with the error message follows the output. Then comes EXTRAINFORMATION/JOBDETAILS, with JOBHANDLER AssetProcessor, the JOBTYPE, and the inner XML of the original extra information, so the asset processor gets back everything the cataloguer sent. The job type is also the message label. The file name and the error message go into attributes and text, so I'll escape them with SecurityElement.Escape. The extra information is already XML and is copied in as it is.

Edge cases: when the extra information is empty, or has no UPDATEPROCESSQPATH, or that path is empty, nothing is sent. Callers that don't want an answer then behave exactly as they do today. If the MSMQWrapper send returns an error string, I log it under the job type and don't throw, so a queue problem can't break the operation that already finished. Extra information that doesn't parse would make LoadXml throw. I'm not adding handling for that here, though it probably deserves a look. I also need System.Xml and System.Security imported, and the class summary should describe the new behaviour.

Elsewhere, the MSMQ wrapper's connect path in Welbeza.MediaProcessors is being adjusted at the same time. I still need to check that a successful connect reports success correctly, since sending depends on it.

The cataloguer test should pin this down end to end. It sets the file format's preview and thumbnail generators to CatalogerGenericQWrapper.dll, empties the test_updateassetprocess queue, and runs the JobProcessor. Then it uses a QueueDispatcher with AssetProcessor to take three answers (the original's attributes, the preview, the thumbnail), asserting that each arrives within 30 seconds. After that it checks that the asset's renditions are finished.